Dropping something onto the source or target drop area in the comparison UI always assigns it, even if it isn't a database node, the drag data is missing, or that side is still busy loading. Drops like these should simply be ignored, so a bad drop cannot break or interrupt the comparison setup.

Right now OnSourceDrop and OnTargetDrop take whatever e.Data.GetData(typeof(IDbExplorerNode)) returns, hard-cast it to IDbExplorerNode, and put it straight into viewModel.SourceNode or viewModel.TargetNode. If the payload isn't that type, the cast throws. If there is no payload, null gets assigned. A table or column node, or any other node that isn't a database, gets assigned as well. A drop that lands while the view model reports IsSourceBusy or IsTargetBusy swaps the node while that side is still working.

I'll switch to an "as" cast and only assign when the node is non-null, node.IsDatabaseNode is true, and that side isn't busy. Clearing the highlight and setting e.Handled stay unconditional, because no DragLeave follows a drop. Ideally the DragOver handlers would reject these drops too, and I still need to look at them. The drop-time guard is the one that actually holds. Tests should cover non-database nodes, a null payload, and busy states leaving the current node unchanged, and a valid database node being accepted.